There is no test that checks a familiar weapon restores its saved progress from the keys under its own name (for example "OwlLevel", "OwlExp", "OwlMaxExp", "OwlDamage") and comes back equipped. A familiar that is already maxed should not count as a new upgrade on load, should deal its saved damage, and should not gain experience when it hits. Regressions here would silently wipe or corrupt player progress.

I want a regression test around familiar loading. The test seeds PlayerPrefs with a level of 10, experience and max experience both at 300, damage of 70, and sets "AdditionalWeaponEnquip" to 30. After Restart it builds a hero, creates an "Owl" familiar through Scene.Combat.FamiliarGear with 30 as one of its arguments, which is probably the weapon id matched against the saved equip value. It also places a KnightCont with 1000 health, then runs the engine for two frames. Engine.throwErrors is on so any exception during load fails the test instead of being swallowed.

The assertions should pin four things. First, the owl's game object is the hero's AdditionalWeapon and its familiar object is active, so the saved equip choice is honoured. Second, the level, "300/300" experience and damage labels show the saved values, which proves the keys are read under the familiar's name. Third, h.statistics.FamiliarsUpgraded stays at 0, because restoring a maxed familiar is not an upgrade. Fourth, after the object named "FamiliarWeapon" meets the knight, the knight ends at 930 health, 70 below its 1000, and owl.Exp remains 300, so a maxed familiar does not keep gaining experience. I check the label text and not only fields, since the UI is what players see.